The FamilyManager graph script does not compile. Its own code refers to `property_FamilyListen_Detox_ScriptEditor_Parameter_Instance_115` and `property_UsingSmartObj_Detox_ScriptEditor_Parameter_Instance_127`, but nothing in the class declares them. Several sibling graph scripts have the same problem. The project needs to build cleanly so the graphs can run.

The FamilyManager partial class declares many property fields, such as the `CurrentChapter` pairs for node 210 with their `_previous` shadows. Its graph logic also reads and writes two "Instance" parameter fields for nodes 115 and 127, and no part of the class declares either one. That leaves unresolved identifiers. The same gap shows up in ActBreakBumpers, PlayWrapups, MenuOptions, Chapter, ClueManager and other graphs. I'll fix each class the same way.

I plan to declare the two fields as private `UnityEngine.GameObject` members initialised to null at the end of the class. I'll add a short comment saying why they live there. The type matches how the neighbouring Instance parameters in the other graphs are declared. I still need to check that FamilyManager's own usage treats them as GameObjects and that no other partial part of FamilyManager already declares them, because a second declaration would be a compile error. A null start is fine only if the code assigns them before dereferencing, and I want to confirm that too. The test is simply that the project compiles and FamilyManager's graph runs without a null reference on those nodes.